The System.Drawing type aliases at the top of the scorecard renderer window code carry an "Ap" prefix: ApColor, ApBitmap, ApGraphics and so on. Next to the ActiproSoftware docking imports, that prefix reads as if these were Actipro or app-specific types, when they are really plain GDI+ types from System.Drawing. Readers keep having to check the using block to see what they are dealing with. The aliases should get names that say plainly they are GDI+ types, and every use in the file should follow. Behaviour must not change: printing, saving, copying and PowerPoint export stay exactly as they are.

The file opens with seven using aliases for System.Drawing: Color, Bitmap, Rectangle, Graphics, Pen, SolidBrush and Font, each named Ap-something. Below them, the print handler, the save and copy button handlers, ProducePagedBitmap, ProduceFinalBitmap, DrawHeading and the PowerPoint export all use those names to build and compose bitmaps. The aliases exist because the file also uses WPF types. Size and Int32Rect come from there, and System.Windows.Media has its own Color and Brush types. Bare System.Drawing names would probably be ambiguous, so an alias of some kind is still needed.

The trouble is the prefix. "Ap" sits right after the ActiproSoftware using and reads like it belongs to it, or like a short form of "application". Neither is true. These are ordinary GDI+ objects. I want the alias names to say that directly, so I'm renaming the prefix to Gdi: GdiColor, GdiBitmap, GdiRectangle, GdiGraphics, GdiPen, GdiSolidBrush, GdiFont. The names sit close to what developers already call System.Drawing, and they make the split between WPF and GDI+ types clear wherever a GDI bitmap is later turned into a BitmapSource through GetHbitmap.

The code hints at another route: some spots already write the full name, such as System.Drawing.Imaging.PixelFormat, System.Drawing.StringFormat and System.Drawing.SizeF. I could drop the aliases and write System.Drawing.* everywhere. That would make lines like the ones in DrawHeading and the ScoreStrip loops long and noisy, and it is a bigger change for the same gain. Keeping aliases and only fixing the prefix is smaller and easier to review. I'll leave those already fully qualified names alone. They work, and widening the scope isn't needed.

What has to change is every place an alias is used. That includes return types (ProducePagedBitmap now returns List<GdiBitmap>; ProduceFinalBitmap and DrawHeading return GdiBitmap), local variables, the foreach over the printed pages, constructor calls such as new GdiBitmap(width, height) and new GdiFont("Arial", 10), static calls such as GdiGraphics.FromImage and GdiColor.White/Black, and the GdiColor used to work out the slide background RGB. One odd spot in buttonSave_Click splits the type name and the variable across two lines. I'll change only the type token and leave the layout as it is. Aliases are file-scoped, so no other file should be affected. Still, I should do a quick search for any leftover "Ap" token, because the compiler would catch it but a stray comment would not.

There are few edge cases, since this is a rename the compiler checks. A missed use simply won't build. The main risk is a new name clashing with an existing identifier. I should check that nothing else in the namespace or in referenced assemblies already defines GdiBitmap or a similar name, since that would make the alias ambiguous. Types that ScoreStrip.RenderAsBitmap returns and that are assigned to GdiBitmap are still System.Drawing.Bitmap, so nothing changes at runtime.

For testing, there is no behaviour to pin down beyond "unchanged". A clean build is the main check. After that, a smoke run of print, save, copy to clipboard and PowerPoint export on a scorecard should give the same header strip (white background, black text, bottom line) and the same stacked score strips as before. If there are snapshot-style tests comparing the rendered bitmap output, they should pass without being updated.